The adapter's margin-setting code calls the title view's margin layout parameters `title`. That reads like the title view itself rather than its layout parameters. Readers can misread what is being mutated. Give it a descriptive name so the code says what it touches, with no change in behaviour.

In the adapter, a pattern match binds the title's LayoutParameters, cast to ViewGroup.MarginLayoutParams, to a local called `title`. Later code sets `title.MarginEnd` to a dp value converted through DimensUtils.DpToPx. Because `viewHolder.Title` is the actual view, a bare `title` next to it is ambiguous, and a reader could think MarginEnd is being set on a view. I am renaming the binding to `titleLayoutParameters` and updating its one use. The pattern's guard is untouched: the method still returns early when the holder isn't a RayTimeZoneSkeletonViewHolder or the parameters aren't margin params.

This is part of a broader naming pass. The swipe-dismiss loop in RtcScansActivity gets a similar rename from `swipeMenu` to `foreground`. Other files probably need a look too. Nothing behavioural changes, so I don't need a new test beyond the build compiling and existing layout behaviour staying identical.